The URL-linking branch of the HTML encoding helper uses cryptic local names: `r` for the regex, `c` for the match collection, `sUrl` for the text shown in the anchor. `sUrl` even reads as if it held the link target, though it holds the possibly shortened visible text. These names should be descriptive so the loop is easy to follow. Behaviour must not change.

When ParseUrls is set, the code builds a Regex from URL_PATTERN and collects its matches. It then walks them from last to first, so earlier match indexes stay valid as the text grows. For each match it puts the full URL into the href and title of an anchor. The visible text is either the first 50 characters plus "..." or the whole value, and `r.Replace` swaps in one occurrence starting at `m.Index`. The trouble is only in the names. `sUrl` suggests the URL itself, but the full URL is `m.Value` and the variable is the anchor's display text. So I'll rename it `linkText`, and rename `r` and `c` to `regex` and `matches`. `repl` and `m` are clear enough in context, so I'm leaving them.

This is a pure rename. The pattern, the reversal, the truncation branch, the format string and the Replace count and start index all stay as they are. The same kind of cleanup is happening elsewhere in the helpers, for example `checkedValue` becoming `checkedValues` in the checkbox list. I should check that no other code in this method still refers to the old names. A test should pin that a long URL still gets its full href and a shortened visible text, that a short URL is shown in full, and that several URLs in one string all get linked.